The CloudDriveService partial class does not build as a whole. Several members, such as GetUsage and probably GetPreferences, are defined in more than one partial file. Some helpers that the class calls have no definition anywhere: the fallback account URL builder, the step that turns a legacy upload response into a full node, and the authenticated download that follows redirects. Some calls also reach fields through names that no longer match. I want the class to compile, with each operation defined exactly once and its current behaviour kept, so that account, upload and download calls work again.

Right now this file defines GetPreferences, GetUsage, SetupSource and an explicit IEndpointsService.GetEndpoints that forwards to _endpointsProvider. The other partial files also carry their own GetUsage. One of them keeps a method that reads GetPreferencesResponse. So the same signatures end up declared more than once in a single class. Meanwhile GetAccountUrl falls back to GetAccountUrlV2, and other code calls TryGetCompleteNode and DownloadFileWithProperties. None of these three has a body. GetAccountUrl also reads _customerSettings, while the rest of the class now goes through a CustomerSettings member.

I need to pick one home for each duplicated member. GetUsage stays in this file, in its short AmazonHttpCall form, and I drop the copies in the other partials. GetPreferences, SetupSource and the explicit GetEndpoints come out of this file. Before I delete each one I still need to check that a definition survives elsewhere and that it has the same observable behaviour. This matters most for GetEndpoints, because the class declares IEndpointsService. I prefer removing duplicates over merging them into a new shared file, because that keeps the edit small and leaves the existing file layout intact.

For the missing helpers, GetAccountUrlV2 builds on GetMetadataUrl. A null or empty path gives "account". Any other path gives "account/" plus the path with its leading slashes trimmed, so "/usage" and "usage" produce the same URL. TryGetCompleteNode re-reads the node through GetNode only when the response is successful and Data.NodeId is non-null. Otherwise it copies the request URL, method, status, ETag, request id and error fields into a Node-typed response. It also carries Data across, which probably relies on LegacyUploadResponseNode being assignable to Node. I need to confirm that before I rely on it.

DownloadFileWithProperties builds a Download request and sets a Range header when either byte bound is given, with the start defaulting to 0. It sends the request through _fileTransferClient. If the status is between 300 and 399 inclusive and a Location header is present, it follows that address exactly once through _redirectedDownloadClient. The redirect carries the same Range, and the first response is disposed. Any non-success status is read as an Amazon error, ErrorDetails falls back to the caller's type name, and the error is thrown. On success the returned ObservableStream wraps a DownloadStream that owns the response, so the caller's dispose releases the connection. A redirect without Location is not followed and is treated as a failure.

The constructor parameters get the names httpClient, unauthenticatedUploadClient and uploadClient. The names probably have to match how callers or the container pass them. unauthenticatedUploadClient feeds _redirectedDownloadClient, and uploadClient feeds _fileTransferClient. Why the first of those names is used for the redirect client is unclear, so I will check the registration code. In the other partials, the using directives that no longer resolve need pruning, and I have to make sure nothing still calls the removed GetNodeResume, PatchNode, MoveNode, GetReupdateList or GetSearchKey, or else relocate them.

Tests should cover GetAccountUrlV2 with null, empty, "usage" and "/usage". For TryGetCompleteNode, a success with a node id should trigger a GetNode call, and a failure should carry its fields across unchanged. For the download, I want to check a range request, a 302 that is followed once with the Range kept and the token-bearing client used only for the first hop, and a 404 that throws with ErrorDetails set to the caller's name. A last check should show that disposing the returned stream disposes the response.